The Flights section of the client menu has no way to reach a multiplayer map. Users can open flight logs and the live map, but they cannot see the multiplayer view. Add a "Multiplayer map" entry to the Flights group, next to the live map, that opens that page.

Today the Flights VMMenuGroup has entries for flight logs (37), the live map (38), regular routes (39), the routes leaderboard (40), freelance routes (41) and more. Each entry is built with Item(id, label, page type, action). The multiplayer map page and its view model exist elsewhere, and I'm adding a NavigateToMultiplayerMap helper in Navigation. That helper builds a VMMultiplayerMap and loads PGMultiplayerMap through NavigateToPageWithLoader with the text "Loading Multiplayer Map...". The menu is the only thing left to wire up. I'll put the entry right after "Live map" so the two map views sit together.

The id needs care. The neighbouring ids run in sequence, so I can't reuse one. I'll pick 68, which is probably the next free number. That needs a check against every Item call, and against any code that stores or looks up menu ids, such as favourites or permissions. The page type is PGMultiplayerMap, not PGFlights, so highlighting the active page should still work. A test should check that the entry appears and that choosing it opens PGMultiplayerMap.